The mouse, keyboard and selection-box input handling in TeslaGUIManager is hard to read and review. Its locals have meaningless names like flag, flag2, num, num2, key and peccableButtonPress, and it has leftover clutter such as redundant casts and a needless array alias. Anyone changing menu navigation, the volume and resolution pickers or the click handling has to decode what each variable means first. I want these methods to read clearly, with names that say what each value holds. Runtime behaviour, including click, hover, navigation and value-change logic, must not change at all.

CheckMouse reads the left mouse button into a local called key and keeps mouseButtonDown so that a click is acted on only on the frame the button goes down. Hovering moves the selection only when the cursor is over an element and MouseDelta exceeds 1. The loop walks a copy of activeSelectionElements through a second alias, array2, with an odd for-header that counts num up to a bound stored in i. flag records whether the cursor landed on an unblocked element, and num2 holds the hover-off time returned by OnMouseOverEnd. The method returns true only for a fresh click that hit no element. CheckKeyboard and CheckKeyboardSelectionBox repeat the same press-edge pattern for each direction and for select, each with its own flagN, and the selection box tracks a left and a right step in peccableButtonPress and peccableButtonPress2. That second name is unclear and says nothing about direction.

Nothing here is broken in behaviour. The problem is that the names hide intent. That makes it easy to mix up, for example, which of the two peccable variables means left when editing the volume step or the resolution wrap. So I am going to do a pure rename and tidy pass. key becomes mousePressed, flag becomes onElement, flag2 becomes onButton, and num2 becomes hoverOffTime. The direction flags become upHeld, downHeld, leftHeld and rightHeld, with selectHeld for select. The peccable pair becomes leftPress and rightPress, CheckMouse's result in the selection box becomes clickedOutside, and flag4 becomes resolutionChanged. In the settings callback num becomes volume, and in the ray projection and MouseDelta num becomes distance.

I could also restructure the four near-identical direction blocks into a helper. That would change control flow, though, and the blocks differ subtly: the last direction checked (right) wins when several are pressed. A rename keeps the review trivially checkable, so I'll leave the structure alone and also keep the existing comments about when selection moves.

For the tidying, I will rewrite the loop as a plain index from 0 to array.Length and drop array2. That visits exactly the same elements in the same order, and break still exits after a click. The default(bool) initialisers become false, which is the same value. The (bool) casts on previousMouseOverButton, currentlySelectedButton and nextElement can go, because these are probably UnityEngine.Object-derived and use Unity's implicit bool conversion, so the check stays identical. I need to confirm TeslaGUIElement actually derives from a Unity object before relying on that. In MouseDelta I will drop the (float) cast on Screen.width. distance is already a float, so the division stays floating-point and the result is unchanged.

Edge cases to watch are the captured locals. leftPress and rightPress are captured by the SettingsConfig.Load delegates for volume and language, so the rename must reach inside those lambdas. The arrow-button branch that sets them from arrowButtonRightPressed and arrowButtonLeftPressed must keep the same mapping, right to rightPress and left to leftPress. I also need to make sure no new name shadows a field, such as selectButtonDown versus selectHeld, or collides with an existing local in the same scope. No other file references these locals, so nothing outside this class should need changing.

Since the intent is zero behavioural change, tests should pin down the current behaviour. CheckMouse should return true only on the first frame of a click that hits no element and false while the button is held. A click on an unblocked element should call Function exactly once. Each left or right step in a volume box should move the saved value by 5. Resolution should move by one per press. MouseDelta should scale pixel distance by 1000 over the screen width.